Importing positions fails or misbehaves when no "new" or "changed" flag has been chosen: the import tries to set a missing flag on each touched position. Also, price changes picked up during import are not written to the database, so edited prices are lost. Importing should work without flags configured, and should keep imported prices.

In ImportPositions, each position the import touches is marked new or changed. Today it always calls position.SetFlag with NewPositionFlag or ChangedPositionFlag, even when that property is null because the user picked no flag. That is probably why imports break or misbehave when no flag is configured. I will guard each SetFlag call with a null check. I will not skip the whole branch, because the position still has to go into NewPositions or ChangedPositions and be logged through UpdateLog. The summary comment should also say the flag is applied only when one is set.

The second issue is persistence. For new or changed rows the code calls _CurData.UpdateEntityInDb(position) and nothing else. Price data sitting in position.EditPriceSet is probably a separate entity, so it is never saved. When EditPriceSet is not null, I will also pass it to UpdateEntityInDb.

Tests should cover three cases. An import with both flags null should finish and fill NewPositions and ChangedPositions. An import with flags set should still apply them. A changed position with a price set should have its prices stored in the database.